The advance (avans) fiscal invoice fails in two ways. On machines with a comma decimal separator, such as Serbian regional settings, the unit price and total amount are sent with a comma, and the fiscal service expects a dot. Also, when the server or cart table name contains characters that are not valid in a bare SQL identifier, the queries that read, sum, group and drop the temporary table fail. Advance invoices should be built correctly whatever the Windows locale and whatever the table name. The same fixes are being made in the other invoice paths.

This code builds advance lines from a temporary SQLite table named after `serverName`. It drops that table (ignoring any error), sums `ukupno` to get the divisor for the paid share, and then groups rows by `oznaka_stope`, ordered by `porezProc`, with one advance item per tax label. Each item's `unitPrice` and `totalAmount` is `Math.Round(... * procenat_uplate, 2).ToString()`, which uses the current thread culture.

That gives two separate faults. First, `ToString()` without a culture writes a comma under a locale like Serbian, so "123,45" goes into the fiscal request. The receiving side probably reads it as a different number or rejects it. Second, `serverName` goes into the SQL text as a bare identifier. If the name starts with a digit, or contains a hyphen or a dot, SQLite cannot parse `from {0}` or `drop table {0}`. A failed drop is ignored, but a failed select stops the invoice.

For the numbers, I format with `CultureInfo.InvariantCulture` at the three places that build items (both branches inside the loop and the one after it). I am fixing the output format only, not the thread culture. Changing the culture for the whole app would also change how the UI shows amounts, and `myVar.toDouble` probably depends on the local format when it parses values. `quan.ToString()` stays as it is here. If `quan` is a whole count it has no separator, but I still need to check its type. Rounding behaves the same as before: a value like 12.5 is still written without a trailing zero. Only the separator changes.

For the table name, I put single quotes around `{0}` in the drop, the sum and the grouped select. SQLite accepts a single-quoted string where it expects a table name, and the other files in this change quote the cart table name the same way. Keeping one form everywhere makes the statements easier to search and compare. Double quotes are the standard way to quote an identifier and would also work. I could switch every call site to them later, but mixing the two forms now would be confusing. A parameter cannot be used, because SQLite does not bind table names. A name that itself contains a single quote would still break the statement. That needs a separate look at how `serverName` is produced.

The same two problems appear in the ordinary item list, the cart insert and read, and the refund query that deletes duplicate rows and groups by rate. Those are handled in the other files. In this file I need to add `using System.Globalization`. I should also search the rest of the project for any remaining `{0}` table interpolations and culture-dependent `ToString()` calls on amounts sent to the fiscal service.

A test should run the advance build under a comma-separator culture such as sr-Latn-RS and check that `unitPrice` and `totalAmount` use a dot, for example 850.5 and not 850,5. It should also check that the value still comes from `ukupno` times `procenat_uplate`, rounded to 2 decimals. A second test should use a `serverName` that starts with a digit or contains a hyphen, and confirm that the sum, the grouped select and the drop all run. It should also confirm that each tax label produces exactly one advance line.